The test comments in SettingsTests open with internal tracking labels such as "Job 14:" and "Mend 1:". These mean nothing to a reader of the code. The comments should state only what each test checks, the same way across the other test files.

In SettingsTests, the comment above PopupOpensClosesAndSwitchesPages starts with "Job 14:". The comment above ViewSensitivityReadBackOnLoad starts with "Mend 1:". These prefixes point to work-item numbering that lives outside the codebase. A reader cannot act on them, and they will go stale. The text after each prefix already describes the behaviour under test. So I strip the prefix and capitalise the first word, and leave the sentence as it is. I am not rewording or expanding the descriptions, because they are accurate and the point is only to remove the labels.

The same cleanup runs through WeaponsTests and AmmoTests, including combined forms like "Mend 4 (job 7), jobs 9 and 10". Other files probably carry these labels too and still need a look. Nothing changes in test bodies or names, so no test behaviour is affected. There is nothing new to pin down. The existing tests should simply still pass.